Decals placed in the scene never expire. Their age appears not to advance between updates, so none are ever removed once past their maximum age. Decals should age on every update and disappear once their age exceeds their maximum, so they stop piling up.

Update copies m_Decals into an array and advances Age on each copy. Decal is a struct, so that change never reaches the elements held in m_Decals. The list keeps the original ages and no decal ever grows older. Removal then calls m_Decals.Remove with the aged copy. That copy probably no longer equals the stored element because its Age differs, so nothing is found. The copy was only there to avoid skipping entries while removing inside the loop, but it also loses every write.

I could index into the list and write each element back, then remove in reverse order. It is simpler to clear the list and add back each aged copy whose Age is still at most MaxAge. That keeps the order and keeps the strict rule: a decal exactly at MaxAge stays one more update. A test should check that Age builds up over several updates, that a decal exactly at MaxAge survives, and that it is gone once past MaxAge.